The GSTR-3B output has three problems. In the Excel "payment of tax" section, the cash-paid figure for IGST, CGST, SGST and Cess sits one column off from where it belongs, and the bordered text formatting lands on the wrong neighbouring cell. In the JSON, `itc_net` reports available ITC without deducting reversals, so net ITC is overstated. The ineligible-cess total also picks up an extra amount it should not. Returns built from this output can be wrong or get rejected. Cash paid must appear in its own column, and net ITC must equal available minus reversed.

Four places write cash-paid amounts in the payment-of-tax rows, one each for IGST, CGST, SGST and Cess. Today each writes its number into column 10 and applies `oLTextBorder` to column 11. For the three tax heads the cash figure is the net payable minus what was paid through IGST, CGST and SGST credit. For cess, column 9 gets `dcmInelgOthCess` and column 10 gets `dcmInelgRule42Cess`. The explicit merges, such as 3–4, 5–6, 13–14 and 15–16, put the credit-paid amounts on two-column spans, and column 11 is where the cash value should appear. Writing to 10 puts it in the wrong cell, and it probably renders under the wrong header. I plan to swap the two positions in all four rows: the number goes to 11 and the empty bordered text cell goes to 10. The cess comment says the cash remainder is in column 10, so I update it to say 11. The values and formulas stay the same. Only their positions change.

I considered changing the merges or the header instead, so the data could stay in column 10. The header and the other rows already agree on the layout. Only these cells are out of line, so moving the writes is the smaller fix. It also leaves the rest of the sheet alone.

In the JSON, `itc_net` for iamt, camt, samt and csamt is built as available plus import plus `dcmAvailableRev*`. Net ITC is supposed to be available minus reversed. The reversal amounts are already computed into `dcmRevRule42*` and `dcmRevOth*`, so I subtract their sum for each head. This matches how the reversal section of the return is meant to relate to the net figure. I should check that those variables hold the same values emitted under the `itc_rev` block, so the JSON stays internally consistent. I also need to confirm they are populated before this point for all four heads, including cess.

Near the top, the aggregation from `ds.Tables[5]` adds `IRCessAmt` into `dcmIneligibleCess` alongside the available import and reverse-charge amounts. The IGST, CGST and SGST lines in that block have no matching ineligible accumulation. Ineligible cess is probably already accounted for elsewhere, so this line likely double-counts it or counts cess from the wrong bucket. I will drop that accumulation. I still need to check how `dcmIneligibleCess` is used later and whether the stored procedure's `IRCessAmt` column is consumed anywhere else. If nothing else uses it, it becomes unused, which is harmless.

Edge cases: when reversals are zero, `itc_net` is unchanged. When reversals exceed available, the net goes negative. The portal may not accept a negative value, but that behaviour already belongs to the data, and I won't paper over it with a clamp here. The existing comment says the cash column is never negative because each payment is capped at the unpaid amount. Moving the column does not affect that.

A test should pin down the following. For a sample dataset, the payment rows have the cash figure in column 11 and the text-bordered blank in column 10, for all four tax rows. The JSON `itc_net` for each head equals the sum of the available components minus the rule-42 and other reversals. Ineligible cess no longer includes the `IRCessAmt` contribution from table 5. A case with zero reversals guards against regressions in the simple path.